The child-control fields in this composite control have opaque names: xtb, xtb2, hIbn, hIbn2, hIhn, xnsa, xprl, xcb, xcb2, xcb3 and xnstb. Readers have to cross-reference each field against the ID it is given to know what it is. That makes errors easy, for example mixing up the three reminder checkboxes or the two text boxes. The sibling workspace control has the same problem. Each field should be named after what it holds, matching its control ID where one exists. Rendered output, IDs and behaviour must stay exactly as they are.

Right now CreateChildControls clears Controls and then builds a toolbar, a subject text box, a create button and a delete button, a hidden template field, a hidden full-name text box, an attachments control, a process radio list and three reminder checkboxes. Each one is stored in a field with a terse name. The XDataBind properties and SubRadioBtnValue reach into those fields, and the render method calls RenderControl on each of them by hand at fixed places in the markup. So most fields are read in three places, and in each place the name says nothing about the control. xcb, xcb2 and xcb3 only become IM, e-mail and SMS once you look at the ID assignment.

Every field already gets a meaningful ID string. I'll rename the fields to match: xtbxFileSubject, btnCreateDoc, btnDelDoc, hdnFileTemplate, xtbxFileFullName, xcbxIMWake, xcbxEMailWake and xcbxSMSWake. Then the C# name and the client-side ID are the same word. That matters because the create button's fordel, forfilesubject, forfilefullname and forfiletemplate attributes refer to siblings by those IDs. The attachments, process list and toolbar have IDs that are less useful as names (XObteLixAttachments1, XProcessRadioList1, xnstb1), so for those I'll use attachments, processList and toolBar. I considered renaming the IDs as well, but that would change client IDs and could break client script or anything else that looks controls up by ID. The ID strings stay exactly as they are.

This is a pure identifier rename, so the main risk is missing a reference. The compiler will catch any old name left behind. What it won't catch is a wrong swap, for example pointing EMailWakeXDataBind at the SMS checkbox. I'll check each property getter and setter pair against its ViewState key, and check the render order: subject, create, delete, hidden template, full name, attachments, then toolbar, process list, IM, e-mail, SMS. The odd details stay as they are: the SMS checkbox is not wrapped in a span, it remains disabled, and IM stays checked by default. The comments in SubRadioBtnValue mention xprl by name, so I'll update them to say processList. They should not go stale.

XObteLixWorkSpace has the same field set apart from the toolbar, with the same cryptic names, built with the same IDs and the same fordel/for* attributes. I'll rename it the same way so the two controls read alike. Its attachment and process-list field types differ (the non-V2 ones), but the new names stay the same. Other consumers could only see these fields if they are not private. Here they are private, and if that holds in the workspace control too, nothing outside needs to change. Still, a project-wide search for the old names is worth doing.

Edge cases: the ViewState keys such as "FileSubjectXDataBind" and "SMSWakeXDataBind" are strings unrelated to the field names, and I must not touch them. Otherwise existing ViewState would no longer round-trip. The toolbar's ID "xnstb1" also stays, even though the field is no longer called xnstb.

For tests, the useful check is that rendered HTML from before and after is byte-identical for a default instance and for one with every XDataBind property and SubRadioBtnValue set. Each property getter should still return the value its setter wrote. A test should also confirm that the fordel/for* attribute values still match the IDs of the rendered sibling controls.